The print preview form breaks when the image folder is missing: it reads the file list once, at construction, before the folder gets created. Loaded pictures also stay locked on disk, and GDI+ bitmaps and unmanaged buffers are never released, so memory and handles pile up. The form should open cleanly when the folder is missing, create the folder, and release what it uses.

In this file, `convert_hex_asicc` and `convert_asicc_hex` pass their output parameter as an immutable `String`. The native side writes into that buffer, so the signatures need a writable `StringBuilder`. `convert_asicc_hex` also returns a `string`, which makes the marshaller try to free native memory it doesn't own. Returning `IntPtr` avoids that, and callers can read from the `StringBuilder`. The image loader opens the file with `Image.FromFile`, which holds a lock on it. It then builds an intermediate `Bitmap` and never disposes either one. Only the 24bpp result is returned, so I can dispose both once the conversion is done. The pixel-reading routine locks bits with `WriteOnly` even though it only copies pixels out. With `ReadOnly`, the buffer actually holds the image data.

The same kinds of fixes go into the form. The file list is moved after the folder is created. Preview images become copies, so the source files aren't locked. The old preview image, the temporary images and the `HGlobal` buffer get freed. A test should rename the image folder away, open the form, and assert that the folder exists afterward and that the print button is disabled.